Every screen test class (project screens, reports, payments) repeats the same setup: a new Access data file in a temp folder, the global connection and security settings, the teardown, the SQL helpers and a timer that answers message boxes. Each copy has drifted a little, so a fix in one does not reach the others, and a new screen test starts by copying this block again. I want the project-screen tests to use one shared setup and one set of helpers with the others, with no change in what the tests check.

Right now ProjectScreensTests implements IDisposable itself. Its constructor creates a folder under the temp path, builds Co.mdb with gf_CreateAccessDatabase, points gs_ConnectString at it with the Jet provider, turns security off, logs in as SUPERVISOR and opens cnGlobal. Dispose disposes every open form except frmMain, closes cnGlobal, clears gb_LogEvents and gs_NetLogPath, and deletes the folder. Exec and Scalar each open their own OleDbConnection. Answering starts a 100 ms timer. On each tick it finds forms that either carry a msgbox_text field or are modal, records the text or title in _shown, and clicks a Yes or OK button, or closes the form if it has none. ReportTests and PaymentTests carry nearly the same block, and ReportTests has its own Answering variant that takes an answer and handles the Print dialog.

The need is duplication, not a bug in one copy. The shared part belongs in a MustInherit base class that owns _dir, _shown, the constructor setup, Dispose, Exec and Scalar on a common Execute, and the message-box answering. The alternative the code itself suggests, a static helper module, does not fit. _shown is per-test state that the tests assert on, and xUnit disposal works through IDisposable on the test class. A base class with a protected constructor and an overridable Dispose covers both. This class then inherits it, calls MyBase.New before its own label loading and seed rows, and overrides Dispose to call MyBase.Dispose and then reset the two log globals, which only this class touches.

Answering here always accepted with "Yes" or "OK", so I call the base's accepting helper with those two answers in every place: the main-window Show, the menu clicks, Run, grid ExitEditMode, UpdateData and the form Close calls. I rename Menu to Open and give it a summary, since it clicks a menu item and answers what comes up. Click now probably collides with a Click in the base, so it needs Overloads. The System.Data.OleDb import goes away, as this file no longer builds connections.

The main edge case is _shown. The old Answering only appended to it, so Assert.Empty(_shown) after the grid edits, the row update and kSave checked every step since the test began. The base Answering clears _shown at the start of each call. If Accepting does the same, those asserts only cover the last action. I still need to check how Accepting handles _shown and whether that weakens MessageSentToAnEmployee and ProjectControl. If it does, I either assert after each step or keep the collected list. I also need to check that Accepting still records and answers a plain modal window that has no msgbox_text, as the old code did, instead of leaving it open.

The order of teardown shifts slightly. The log globals are now reset after the folder is deleted rather than before. That should not matter, but the log-viewer test writes its log into the test folder, so nothing should still hold that file open when the folder is deleted. Scalar now takes optional parameter values, which existing callers with only SQL still satisfy.

To verify, I don't need new tests. The existing facts must pass unchanged: project control assignment, fee schedule assignment, messages, reminders, chart of accounts and the log viewer. The empty-_shown assertions need to mean at least what they meant before. Running ReportTests and PaymentTests in the same run confirms the base class serves all three and leaves no temp folders behind.